The handler that turns the service on or off builds the background work in a roundabout way, with a throwaway named delegate that is only passed to Task.Run. I want that one line shorter and easier to read, with no change in behaviour, errors or UI feedback.

Right now the try block declares a local Action called work and then awaits Task.Run(work). The local has no other use. Its body calls Engine.TurnOn(primary, includeTail, Append) or Engine.TurnOff(Append) depending on turnOn. I can pass the anonymous delegate straight to Task.Run. The body returns nothing, so it cannot convert to the Func<Task> overload, and the compiler should still pick the Action overload. I keep the delegate form rather than switching to a lambda so the line reads the same as before. That is a matter of taste, not a need.

The surrounding flow stays as it is. An exception thrown on the pool thread still comes back through the await into the existing catch, which logs it, appends the message and shows it through Theme.Error. Completed is set to true only when the work finishes. The finally block still resets busy and progress and calls RefreshStatus(true). Nothing else needs to change. A check should confirm that both directions still run off the UI thread and that an Engine failure still reaches the catch.